A freshly constructed SeasonSetting has no season list, so code that builds a new season setting and adds seasons to it throws unless the caller remembers to create the list first. A new SeasonSetting should start with an empty, usable season list, the way other child lists in the object model behave.

Right now SeasonSetting declares SeasonList as a plain auto-property, so it is null after construction. Anyone who writes summer.SeasonList.Add(...) on a new instance hits a null reference unless they set SeasonList = new List<Season>() in the initializer, as the DLSeasonSetting save test currently does. That test is working around the object rather than testing it. I'd rather not make every caller handle this or sprinkle null checks through the data layer. The simplest fix is a constructor on SeasonSetting that sets SeasonList to an empty list. An object initializer can still replace it, so existing callers that pass their own list keep working.

Once the object does this, I drop the explicit list from the test's initializer. The test then checks that a default-constructed SeasonSetting can take a Season through SeasonList.Add and save through SaveData and ExecProc unchanged. Code that checks SeasonList for null probably becomes dead but harmless, and I should look at whether any of it treats null differently from empty.